The list of available database management actions is supposed to depend on the database state: a blocked, installed, prepared or treatment database, or one with no known state, should each offer only what is allowed there. Today the per-state filtering has no effect. None of the actions it tries to exclude are ever offered, so every state shows the same list, and the main management actions (supervision, the synchronisation variants, availability, travel, extensions, history and so on) are missing entirely. These actions should be offered again, and the existing state rules should visibly narrow them down.

Right now the method builds the list from one block: the actions that GestionBaseForm.CanExecuteAction and GestionBaseModule.ExecuteAction carry out. It sorts that list by resource string with a case-insensitive comparer. Then it switches on param.DataBaseState and calls List.Remove for the actions each state disallows. The comment above the switch admits the problem. List.Remove does nothing when the item is absent, and none of the actions removed in the switch are in the list. So the whole switch is dead, every state gets the same list, and actions like Supervision, Synchronisation, Availability, Travel or History never show up.

The cause is that the general set of database actions is not being added at all. I will add it as its own AddRange before the form/module block: Supervision through History, including all four synchronisation variants, the extension actions, GammeAndPlanning, DetailsBase, Administration, CustomConsolidation and Lifecycle. I will reword the existing comment on the form/module block to read "Also the actions...". I am not touching the switch. Its Remove calls already express the intended rules, so restoring the base set is enough to make them work. Rewriting the switch as a per-state whitelist would mean re-deriving rules that already exist. The later OrderBy makes insertion order irrelevant, so where the new block sits only matters for readability.

The old remark that every state keeps all actions becomes false, so I will cut it down to the plain statement about List.Remove. I will also add short comments on the Prepared and null cases saying which actions survive. I need to check those comments against the actual Remove calls in each case, since the cases are long and easy to misread. One thing still needs a look. If the form/module block lists any of the same actions, the list would hold duplicates, and a single Remove only drops the first one, so a duplicated action would survive a state that should hide it. The enum value SpareceParts has an unclear spelling, but it is what the switch already uses, so I will use it as is.

A test should call the method for each state and pin the exact resulting set. Installed and Treatment should lack Availability but keep the rest. Prepared and null should match the survivors named in the new comments, plus whatever form/module actions those cases don't remove. A state not listed in the switch should get the full list. The test should also check that no action appears twice and that the output stays sorted by resource string.